The schedule edit form still uses the old schedule shape: Id/ObjectId, ScheduleId and IsActive. The task schedule model now exposes its own key, the task it runs, a name and an enabled flag. The edit mapping should carry TaskScheduleId, TaskId, Name and Enabled both ways. Today it misses fields and throws when editing a schedule that has no stored Id yet.

At present, MapToDomain writes TaskScheduleId into Id, ScheduleId into ObjectId and Active into IsActive. MapToModel casts Id and ObjectId to int, so a null value throws, and the schedule's name never reaches the form. The domain type now appears to carry TaskScheduleId, TaskId, Name and Enabled directly. The sibling mappers for create and list items are being moved to those same names, so the edit mapper has to follow or it won't compile against the new model and view model. I'll map each field one-to-one in both directions and drop the casts, since the types should line up now. That is probably nullable to nullable or int to int, which I still need to confirm on ScheduleEditViewModel. The base mapper call stays last in both methods, as it is now.

The two keys still need to stay separate: the schedule key and the task it runs. The comment should say that instead of talking about Id/ObjectId. If the base mapper also touches Enabled or Name, its later call could overwrite them, so that needs a look. A test should round-trip a schedule through both methods. It should check that TaskScheduleId and TaskId are not swapped and that Name and Enabled survive. It should also check that an unsaved schedule no longer throws.